The message wrapper methods in LibraryRTCM2M, AddSMSReceive and the calls that fetch received messages, transmitted messages and the last SMS time, silently discard any exception from the underlying service. A message that was never stored looks like it was. A fetch that failed looks like an empty or unchanged result. Callers cannot tell a real outcome from a broken connection or a failed query. These methods should let service failures reach the caller, so that a failed store or fetch is never taken for success.

Each of these methods wraps its rtcsqlserver call in a try with a catch of System.Exception. The catch copies e.Message into a local and does nothing with it, so the exception is simply swallowed. For AddSMSReceive, a failed insert returns normally. In the receive fetch, theList.Clear() runs only after GetSMSReceive returns, so on failure the caller's list keeps its old contents and looks like a valid answer. The transmit fetches behave the same way with their lists. GetLastSMSTime leaves dt at whatever the caller passed in. The class summary even documents that failures leave no trace.

I want each catch to rethrow with a bare throw, so the stack trace is kept. I could delete the try/catch blocks entirely, which would be equivalent. Keeping an explicit catch that rethrows leaves the structure in place and makes the intent plain. Wrapping the error in a new exception type would make callers handle a new type for no gain. Because the ordering inside the try stays the same, the receive list is still cleared only after a successful call, so a failure now throws with the list untouched. Likewise dt is untouched when GetLastSMSTime throws. I update the summary and the inline comments to say this. The dead `string msg` locals go away.

Callers of these methods probably assume they never throw. They need a look so that an exception there is either handled or allowed to surface deliberately. The same swallowing pattern appears in the LibrarySQL location and group readers and is being changed alongside this. A test should make the service call fail and assert three things: the exception propagates, the caller's list keeps its prior contents, and dt keeps its passed-in value.